With the time-simulation (XTS) module enabled, the Transient Control menu item does nothing. Users cannot set the simulation's start and stop time, time step or output frequency from inside the program. Choosing transient analysis should also let them review these settings right away.

Right now MNU_AnalysisTransientControl is an empty sub. Its comment says the settings come only from the INI file through Read_INI_TransientControlPreferences. MNU_AnalysisTime just toggles the analysis type index, between 2 and 1 depending on whether the current type is steady. There is a transient control form now, which loads TransientControl into its fields and writes them back on OK. So the menu handler should create that form and show it modally with Me as the owner. Nothing in the sub needs to read a result back, because the form itself stores the values and sets the checklist item.

In MNU_AnalysisTime, once the type has been switched, I open the control window only when AnalysisType has become analysisTypeTransientXTS. Switching back to steady should not show the dialog. Without XTSEnabled the branch is never reached. I still need to confirm that Cancel leaves TransientControl unchanged. A test should check that choosing transient shows the dialog, choosing steady does not, and that OK values end up in TransientControl.